When marking the current lesson complete, the loading overlay turns on and is only turned off by the completion callback. If the request ends without that callback running, the overlay stays up and the learner is stuck. The overlay should always clear once the request finishes.

Right now MarkCurrentLessonComplete activates LMS.Instance.LoadingLayer and starts the coroutine returned by _lessonData.MarkAsCompleted with a delegate. Per the comment, the layer stays up until that delegate runs. The delegate body updates the cached course from API.SysalinLMSAPI and toggles the next-lesson button, and it probably hides the layer too. If MarkAsCompleted can finish without invoking the delegate, for example on some error or early-exit path, nothing hides the layer. I have not checked every path inside MarkAsCompleted, so I do not want to depend on it.

I could change MarkAsCompleted to always call back, but it may have other callers with their own expectations. Instead I will wrap the routine in a local coroutine that yields on it and then hides the layer only when a captured flag shows the delegate never ran. That leaves the delegate's own handling untouched. A test should cover two cases: the layer clears when the routine ends without calling back, and when the callback does run, the wrapper does not touch the layer afterwards.